Several editors in the add-in misbehave in ordinary use. In the FAQ editor, an answer typed after picking a question with the keyboard can land on the wrong question, and an answer still being edited when the slide changes can overwrite a question on the new slide. Double-clicking below the rows of the link or web list crashes, and so does "Add new answer" when the placeholder row is selected. Once an editor has been closed, the next one's question edits can go to the old editor's question. Each edit should reach only its own item, with no crash.

These faults sit in several editors, and several of them share one cause: the code assumes a selection or a hit that is not always there. In the FAQEditor the answer box writes its text to the selected FAQ on lost focus and then rebuilds the list. It reselects using currentSelectedIndexLBox, which probably only a mouse click updates. A row picked with the keyboard therefore leaves a stale index behind. The editingAnswer flag also survives a change of Slide. The next click on the new slide's list then writes the pending text into whichever question is selected there. A click below the rows, where nothing is selected, probably breaks listboxQuestions_MouseClick too.

The fixes stay close to each fault. In richTextBox_LostFocus I record SelectedIndices[0] at the moment of writing, so keyboard and mouse selection behave the same. The Slide setter clears editingAnswer, because an unfinished edit belongs to the slide it started on. I prefer that to saving the pending text into the old slide: the slide's list has just been cleared, and no row is left to write to. The mouse-click handler returns early when nothing is selected. In LinkEditor and WebEditor, GetItemAt returns null below the last row and GetSubItemAt returns null right of the last column. Both OnMouseDoubleClick and the mouse-click browse-button check need null guards on those results. The add-new-answer menu handler casts SelectedNode to QuestionNode without checking. A menu left open from an earlier question can fire while a NewQuestionNode is selected, so the handler should act only when the node really is a QuestionNode.

The shared editor boxes are the subtler fault. QuestionNode.editor, AnswerNode.editor, IndexItem.editor, LinkItem.editor and WebItem.editor are static, and each owning control adds them to its Controls. Disposing a form disposes its child controls, and that takes the shared box with it. The old control's LostFocus and KeyDown/KeyPress handlers also stay attached, so the old QuestionEditor still reacts to the next editor's commits. Each owning control should override Dispose, detach its handlers, and remove the box from Controls before base.Dispose runs. Rewriting the editors to own a box per instance would touch far more code.

On edge cases: a list with only the placeholder row still has a selection, but a click in the empty space below it should leave state unchanged. An edit started and then abandoned by a slide switch must not leak. A closed form that held a question selected is the worst case for the stale handlers.

The tests should pin down each behaviour. For the FAQ editor, a keyboard-selected row keeps its index after the answer commits, and the URI lands on faqs[1] of the first slide. The second slide's "When?" answer stays untouched after a switch mid-edit. For the list editors, a double-click at a point below the rows of a sized control raises nothing. "Add new answer" with only the placeholder present leaves a single NewQuestionNode. For disposal, after closing a form that held a QuestionEditor and LinkEditor, committing "Why?" through QuestionNode.editor sets only the new question's text. The old question keeps "new question".